The background warmup of attribute configuration and room data can crash the ArchiCAD add-in. It runs on a thread-pool thread, and any exception there, such as a failed Preload or no current project, goes unhandled and can bring down the host process. The warmup is only an optimization, so a failure should be ignored and the data loaded on demand later.

PreLoadAttributeConfigurationData queues a work item on ThreadPool that takes ProjectBase.CurrentInstance.Cache and calls Preload for AttributeConfiguration, AttributeConfigurationElement, RoomCoreField, RoomGroupType, RoomGroup and RoomMeasurementField in that order. Nothing catches an exception there. In .NET an unhandled exception on a thread-pool thread normally ends the process, so a single failing Preload, or a null CurrentInstance, can take ArchiCAD down with it. The existing comment even says no exceptions are caught.

I'll wrap the whole body, including the CurrentInstance lookup, in a try/catch on System.Exception and swallow the error. Everything here is a cache warmup, and the data is probably fetched lazily when it is first needed. A failure in one Preload still skips the ones after it, which is acceptable for optional work, so I keep that note and rewrite the comment so it no longer says nothing is caught. Catching inside each call would add noise for little gain. Logging would help, but I'd need to check which logger the project uses. A test should make a Preload throw and confirm that the process survives and later on-demand loading still works.